When GetUserExtendedProperties fails, it returns null and gives no hint of what went wrong. The connection it opens is also not reliably released. Failures should be logged with their exception and the connection string, password masked, so that problems can be diagnosed. The connection should always be disposed.

Today the method opens a SqlConnection and calls Close only at the end of the success path. If anything throws before that, the connection is never closed or disposed. The catch discards the exception entirely: `catch (Exception)` with no variable. It still goes to the trouble of masking the password in ConnectionString with a regex, but then uses the result for nothing and returns null. So the masking was probably meant to protect a log entry that is never written. I'll declare the connection with a `using` declaration, so it is disposed on both the success and the failure paths, and leave the existing Close call in place.

In the catch I'll bind the exception as `ex`. After the masking step, I'll pass it to LogHelper.Log.Error together with the masked connection string, which keeps the password out of the log. Returning null stays as is, so callers see no change in behaviour.

I'm using Error rather than Warn because a failed query is an error. I'm also touching the logging helper: the Warn overload that takes an exception dropped exception.Message in its non-method branch, and the Fatal overload printed strIP twice. Fixing both keeps the overloads consistent. The logger test should pin down that Warn with an exception renders " warned Exception Message: late" when methods are not displayed.